The window and door screens, and several other forms, each carry their own copy of the "is this a valid number" check for text boxes such as thickness, U value and area. The copies are written slightly differently, which makes it hard to be sure they accept the same input. Every form should validate numeric input in exactly one, consistent way.

In this form a private isNum helper takes a TextBox and accepts its text only when it is not empty, not a lone dot, and checkForNumber from jedarDefineFacade returns 2 (digits with at most one dot). btnSaveWin_Click uses it for txtThick and txtWinU, and btnSaveDoor_Click for txtDoorU. Another form has its own isNum(string) that checks checkForNumber == 2 and s.Trim('.') != "". Another inlines the empty, dot and facade comparison. jedarDefine's num() repeats the same expression. The rule is the same everywhere, but it is copied by hand, so the copies can drift apart.

jedarDefine already holds that expression inside num(), so I'm moving it into an internal static isNumber(string) there and having num() call it. Each form then calls jedarDefine.isNumber with the string it checks, and its private copy goes away. I'm passing strings rather than TextBox because the callers differ: one validates a local area string, not a box. isNumber does no trimming. num() trims before calling it, but this form never trimmed, so behaviour here stays the same. The Trim('.') form probably behaves the same too, since a second dot already fails checkForNumber. Files that no longer use the facade should drop using facade; this one still needs a look. A test should check that "", ".", "1.2.3" and letters are rejected, and that "3", "0.5" and ".5" are accepted.